The flight test suite covers only a handful of flight behaviours. The ground and runway logic is left untested: gate queueing when every gate is full, pushback with the jeep, takeoff and rotation for each aircraft size, hold-short and line-up lines, the single-purpose path points, and the turning, speed-change and rollout behaviour. Regressions here show up as stuck or misrouted aircraft or wrong scoring, and nothing catches them today. I want behavioural tests for each of these areas, written against the example airport, so that later refactors of the aircraft or gate code fail loudly.

The existing flight tests already build on ExampleAirport and helpers from the test scene, such as OnGround, Point, Path, Place, Gate, Run and RunUntil. One test ends by asserting a score of -1000, so the harness can already drive aircraft and inspect airport state. I plan to add tests in the same style rather than build new fixtures, so each test reads as a scenario: place an aircraft, step the engine, check the state.

The gate queue gets a shared setup. I taxi an arrival toward "parkingQueue", step once so it registers, mark all twelve gates taken, then run until the queue point expires and a few seconds more. At that point the arrival should have gate 0, speed 0, and be the only entry in GateManager.waitingAircraftSingleApron. Two ways of freeing a gate come off that setup. In one, a departure pushes back from gate 1, and the arrival should get gate 1 with the gateAlign1/gateStop1 path at taxi speed. In the other, gate 7 is cleared directly and one step should hand it out and mark it taken. Both should empty the waiting list.

For pushback I check direction by projecting the displacement onto the nose heading. It must be below -5 after two seconds, meaning the aircraft moves tail first. While that happens the jeep is "connected" and gate 1 stays taken. Once pushbackStop1 expires, pushback is false, the gate is free and the jeep is "departing". The 5-second delay before taxi is pinned by checking speedAssigned at 4.9s and again at 5.1s. That bracket tolerates frame granularity without being loose.

Takeoff is looped over aircraft types, and the scene is reloaded each iteration so score and takeoffs start clean. DHC6 should rotate at rotate_s and GLF4 at rotate_m. To cover a runway with no medium point, I remove rotate_m from the path and park it far away; the GLF4 should then fall through to rotate_l. That edge case matters because the fallback is easy to break. The rotation position is asserted within 45 units before the point, not exactly on it. The rotate-to-climbout interval is bracketed at 1.99 to 2.03 seconds. I also check score 100, tire smoke placed under the aircraft, radar on and wake off, and that the object is destroyed after endOfPath1.

Hold lines get a table of point, instruction, crossTwice and whether the aircraft stops. holdShortLine stops for holdShort and passes for lineUp. holdForOther stops unless crossTwice is set. lineUp stops only for lineUp. I judge stopping by both zero speed and position short of z = -150, so an aircraft that merely slows down doesn't pass.

The single-point effects are checked by teleporting a stationary aircraft onto each point and stepping once, asserting the effect was false before and true after. Arrow-direction points depend on which aircraft hits them, and the airport's arrowDirection1 should end up right. The last test covers turning the short way across north (350 to 20 should pass through 10 after one second), the speed change rate and ground y, then a landingRoll step that sets speedAssigned to about 37. No production code should need to change; if any assertion fails, that is a bug for separate work.